Saving a snip under a generated name doesn't work: the naming helper returns no name at all. The helper that should avoid overwriting hands back the path unchanged, so an existing file is clobbered. Quick save needs a name built from the user's filename format, with the extension in lower case. When that file already exists, it should get the next free numbered name.

Today uniqueName in FileNameHelper returns null whatever the format, and getNextFileName returns its argument untouched. So saving has no name to write to and never steps around an existing file. SnippingTool already has a uniqueName(extension, format) that expands the format's tokens and lower-cases the extension. I'll delegate to it rather than duplicate the token logic. The license parameter stays in the signature, though the name doesn't depend on it. For getNextFileName I keep the path when it's free. Otherwise I try "stem (1).ext", "stem (2).ext" and so on until File.Exists is false, splitting with Path.GetExtension so a name without an extension still works.

There's an edge case. The output folder is stored with a trailing backslash, which on a non-Windows platform isn't a separator. So I turn backslashes into Path.DirectorySeparatorChar first. Tests should check that the expanded format matches the date/time/random shape with a lower-case ".png". Quick save into a folder should write the plain name first, then the " (1)" variant.